The Einfahrstatus view models compare sticker IDs against bare integers. The German logic uses 1, 2, 3, 22 and 389, the Spanish logic uses 329–333, and the French logic uses 12–17 and 21. Only a few of these carry comments, so a reader cannot tell which sticker a number stands for or check that an "or worse" list is complete. A typo would go unnoticed. I want every sticker ID to be referred to by a meaningful, country-scoped name from one shared place, so the rules read clearly and the IDs are defined once. Behaviour must not change.

In the German status logic, PlaketteDesFahrzeugs filters the vehicle's Plaketten down to the IDs 1, 2, 3 and 22 and takes SingleOrDefault. It falls back to 22 when nothing matches, and also when InvalidOperationException is thrown, which means more than one match. KeinePlakette, Plakette2OderSchlechter ({3, 22}), Plakette3OderSchlechter ({2, 3, 22}) and HatEPlakette (389) all repeat these numbers. Only 22 and 389 have comments. That 1, 2 and 3 mean green, yellow and red has to be inferred from the "or worse" lists. The French and Spanish view models follow the same pattern with their own magic numbers.

I'll add a central PlaketteRepository in BrimeVo.Data with nested Deutschland, Frankreich and Spanien groups. Deutschland gets Plakette4Grün, Plakette3Gelb, Plakette2Rot, PlaketteKeine and EPlakette. The values must be compile-time integer constants so they drop straight into the int arrays and the == comparisons. I prefer this to per-file private constants because all three countries share the same Plaketten ID space, and one table prevents collisions and duplicate definitions. An enum would need casts at every p.Id comparison, so plain constants fit better.

The values must map exactly to the current numbers: Grün=1, Gelb=2, Rot=3, Keine=22, EPlakette=389. For France: CritairEGrün=12 through Critair5Grau=17 and CritairKeine=21. For Spain: Plakette0=333, Eco=332, C=331, B=330, Keine=329. Getting the order of the Spanish B and C wrong would not change PlaketteBOderBesser, because it includes both 330 and 331. Each file needs a using for BrimeVo.Data. The catch branch's fallback should use the same constant as the null-coalescing fallback. The Critair methods further down in this file probably still contain literals and need a look as well.

A test should pin every constant to its old numeric value. It should also check a few vehicles per country: no sticker, each single sticker, the e-sticker, and two conflicting stickers (which should fall back to "keine"). Those cases show the predicates return what they returned before.